The row-reading code for the role/permission query writes each result column into its output buffer through `dynamic` dispatch. That defers type checking to runtime and costs a runtime binder call on every row. The reader should write each column with a statically typed assignment. The values and behavior stay exactly the same.

In cursor case 0 the method aliases `buf` as a `dynamic` local called buffers. It then assigns seven columns into element 0 of each slot. The values are three strings from getString (lengths 254, 254, 40), two longs from getLong, an int from getInt, and a final string of length 254. With `dynamic`, a mismatch between a slot's array type and the getter's return type only shows up as a runtime binder exception. Each assignment also goes through the dynamic call-site machinery.

I'll drop the `dynamic` local and cast each slot to its concrete array type: string[], long[], or int[], matching the getter used for that column. This is plain C# and needs no other changes. Note that the casts are still checked only at runtime. If some caller allocates a different array type for a slot, it now fails with an InvalidCastException instead of a binder error. A test should run the query and check that all seven values, including the two name columns the caller compares, arrive unchanged in their slots.